The flanking code hard-codes two tuning numbers inline: the 1.5 m drift that resets an agent's "standing still" timer, and the 20 s of fire that counts as a finished flank. They should be read from the shared flank rules, so tuning happens in one place and the rules and behaviour cannot drift apart.

In StillFor, an agent's recorded resting spot resets whenever its planar distance from that spot exceeds the literal 1.5. When a flank op ends, the reason string says "fired from the flank" if fired is at least the literal 20, and otherwise "ran out its 60s". FlankRules.Over already decides whether the op is over, so the 20 here is probably a copy of a threshold inside FlankRules. If that threshold gets tuned, the log reason would contradict the real decision. The same shift away from inline literals is happening in the escort code (LeashM, StationM, MaxPerPrincipal) and in the notice code.

I'll refer to FlankRules.FixedM and FlankRules.FireS and keep the comparisons as they are: > for the drift and >= for fire time. The "60s" text stays a literal, and it still needs a look to see whether it matches the rule's actual time limit. A test should pin that, at exactly FireS seconds of fire, the op ends with the "fired from the flank" reason. A second test should pin that movement of exactly FixedM does not reset the still timer.